The design code object does not build EN 1990 load combinations from the load cases that are actually used. A user who places loads still gets no ULS or SLS combinations that follow their national annex and reliability class. I want a way to rebuild the combinations from the current load list. It should cover the Finnish, Swedish and General annexes, treat the wind directions as alternatives, and include characteristic, frequent and quasi-permanent SLS. This matters because analysis and member design read these combinations. The reliability-class lookups should also stop relying on bare numbers.

Today this part of DesignCode declares the Codes, NationalAnnexes and ReliabilityClasses enums inline. The code that sets KFI for Finland and gammayd for Sweden switches on the literals 409, 410 and 411. A comment already warns that these only match while the enum keeps those values. I am replacing the literals with ReliabilityClasses.RC1/RC2/RC3, so renumbering can no longer silently leave the factor unchanged. I am also moving the enum declarations out of this part of the partial class. Callers still refer to them as DesignCode.NationalAnnexes and DesignCode.ReliabilityClasses. I still need to check that the other partial file declares them with the same members and values.

The real need is combination generation. I will first rebuild LoadsInUse as one flag per LoadCases entry, matching each UI load's LoadCase by Nr. Loads without a case are skipped, and a LoadList of Nothing is tolerated. Then I sort the cases in use into three groups: a permanent flag for Dead, the wind cases (WindX/Y Pos/Neg), and the other variable cases. If nothing is in use, LoadCombinations stays cleared and I exit. Wind directions cannot act together, so I keep a list of wind alternatives that holds Nothing when there is no wind. Every combination then takes at most one wind case. When a wind case leads, it is the only wind case in that combination.

The annex-specific parts follow the formulas I am putting in the doc comment. Finland's 6.10a is permanent only, at 1.35·KFI. Sweden's 6.10a is gammayd·(1.35 G + 1.5 psi0 Qi), taken once per wind alternative. The 6.10b and General 6.10 combinations loop over each leading case. They are then repeated with the permanent load favourable: 0.9 for Finland, 1.0 otherwise. That repeat is skipped when there is no dead load, because it would only duplicate the earlier set. General with no leading case still gets a single permanent-only 6.10. Finland and Sweden don't need that, since their 6.10a already covers it.

For SLS, each leading case gets a characteristic and a frequent combination. If there is no variable case, a single characteristic one is added. The quasi-permanent combination is added once per wind alternative. I put one helper in charge of building each combination. It writes one factor per LoadCases entry in list order and gives 0 to cases not in use, so consumers can index factors by position. Psi1 applies to the leading case only in frequent combinations. Accompanying cases use psi2 in frequent and quasi-permanent combinations, and psi0 otherwise. Nr is numbered from the count, giving 1, 2, 3… in list order.

Names should say what each combination is, such as the leading case and any added wind case. ULS combinations with a leading case get a "G x" suffix with the permanent factor, such as "G x 0.9" or "G x 1", when that factor is below 1.1. The number is formatted with the invariant culture so the decimal separator does not vary. I chose a single parametrised helper over separate builders for each annex. The factor rules per case type are the same everywhere, and only the coefficients differ.

A test should build a code with a given annex and reliability class, call RefreshCases, add one UI load per chosen case, and then refresh. It should check that for General RC2 with only dead load, the first combination is ULS with the dead-load factor at 1.35·KFI. It should also check that the factor count equals LoadCases.Count, that wind directions never appear together, and that a Swedish or Finnish RC1/RC3 code picks up the right gammayd or KFI.